The window's minimise and restore checks compare `EditTables` against a bare literal 0. That hides what "no edit-tables permission" means and makes the two checks easy to let drift apart. Both should state the no-permission level by its name, and behaviour must stay exactly the same.

Right now `Window_ContentRendered` minimises the main window when `_MainWindow.UserPermissions.EditTables != 0`. `Window_Closing` runs the same test to set it back to `WindowState.Normal`. The comments already say the two conditions must stay identical, or the main window can be left minimised. The magic 0 gives no hint that it stands for the "none" permission level. I want both checks to compare against `(int)PermissionLevel.None`. This only holds if that enum member's underlying value is 0, and I still need to look at the enum definition to confirm it. If `None` isn't 0, this stops being a pure readability change.

I'm keeping the `!= None` form rather than switching to something like `> None`. Any nonzero value, including a negative one if the type ever allows it, must still count as having the right, exactly as the comment says. I'm changing both sites together so they stay in lockstep. The close-before-render case stays as it is. A test should pin down that a user with `EditTables` equal to the none level leaves the main window's state untouched on render and close. It should also pin down that any other value minimises on render and restores to Normal on close.